The TransformHelper in a Unity project keeps moving the object every time the inspector validates. Repeated edits, or simply reopening the scene, stack the offset, so the object drifts further along its axis. The offset should act as a fixed displacement from where the object started, whatever the number of validations. It should also hold across save and reload.

Right now the validation callback looks up the lambda for the current Axis in axesDict, which scales a transform direction by offset. It adds the result straight onto transform.position. Validation runs on every inspector edit and also on load, so the same shift is added again each time. For example, three validations at 0.5 on Forward give 1.5 units. I could compute an absolute position from a stored origin, but then I would have to capture that origin and keep it up to date when the user moves the object by hand. Instead I keep the last shift I applied. Each validation adds only the difference between the new shift and that stored one, then stores the new shift. Moving the object by hand is then left alone.

The stored shift has to persist with the position. If it didn't, a reload would start it at zero and add the full shift again. So I make it a serialized field hidden from the inspector. Switching Axis works too, because the old vector is subtracted and the new one added. One edge case: the axis lambdas read the transform's current directions, so rotating the object changes the shift, and the stored vector then no longer matches that direction. A test should validate several times with offset 0.5 on Forward and check the object stays 0.5 units from its start. It should also check that an offset of 0 brings the object back to its start, and that a serialize round-trip followed by validation adds nothing.